The rule configuration code has redundant bits: an unused grid column lookup (which probably draws an unused-variable warning), a pointless else branch, and temporaries used only once. It should be tidied for readability with no change in behaviour.

In the rule lookup, the method sets `rule` from `GetRule(order)` inside an if, and an else branch sets it to null before returning it. `GetRule` stores the result of `LRule.FromDataSet(m_rulesDataSet, order)` in a local only to return it. In the grid hit-test handler, `col` is computed from `grid.HitTest(m_ruleTableHitPoint).Column` and never used. Only `row` feeds the bounds check against the `DataView` count. I will drop the else, return the `FromDataSet` result directly, and delete the `col` line.

Dropping the else only keeps behaviour if `rule` already starts as null. C#'s definite assignment rules would probably refuse to compile otherwise, but I still need to check the declaration. Removing `col` also drops a second `HitTest` call. That should be harmless, since the result was discarded, but I'll confirm it has no side effects. The dialogs that build `m_Rule.Actions` get the same treatment: each action is constructed inline in `Add`. Tests should pin down that the lookup still returns null when its condition fails, and that grid row selection is unchanged.